The construction sequence for the inn court building is unreliable and depends on frame rate. The swaps at 48, 36, 24 and 12 seconds left, and the final step at 1 second, only fire if a frame happens to land inside a very narrow time window. On slow frames a step can be skipped entirely, leaving a stage stuck and the finished building never spawning. On fast frames the final step can run several times and spawn duplicates. Each step should run exactly once as the countdown passes its mark, at any frame rate, in both build paths.

Right now each frame decrements myTimer by Time.deltaTime, guarded so it stops once it reaches 0, and then tests a set of windows: myTimer between 48 and 48.02, between 36 and 36.02, and so on down to between 1 and 1.02 for the final step. Each window is 0.02 seconds wide. The same structure appears twice, once in the first build path and once under buildThere, where the final step instantiates the terrain and the building.

The problem is that a fixed-width window only works if deltaTime lines up with it. Any frame longer than 0.02 seconds can step the timer from above 48.02 to below 48 in one go, and the swap for that stage never happens. That leaves the previous construction piece in place and the next one parked. If it is the final window that gets skipped, the building is never spawned or reported as built. The opposite happens when frames are shorter than 0.02 seconds: several consecutive frames land in the same window and the block runs each time. For the transform swaps that is harmless repetition, but for the final step it means repeated Instantiate calls. The existing comment already notes that every frame in the window runs the block.

Widening the windows or clamping deltaTime would only shift the failure point. The cleaner fix is to detect the crossing itself. I record the timer value from before the decrement, then fire a stage when the previous value was above the mark and the new value is at or below it. That condition holds on exactly one frame per mark, whatever the frame length. I keep the same marks, the same bodies and the same order of checks, and I update the comments so they describe crossing a mark instead of a 0.02-second window.

Several edge cases need checking. A single very long frame can cross more than one mark at once. Because the checks run in descending order, each swap still happens once and in the right sequence, so the final placement is correct. Once the timer stops decrementing at 0, the previous and current values are equal and nothing fires again. The strict comparison on the previous value means a timer that starts exactly on a mark will not trigger that mark. I should look at where myTimer is set before a build, probably to a value above 48, to make sure every stage is still reached. If the timer is reset for a later build, crossings will fire again as intended.

Both build paths have to change together. A local copy of the previous timer value is needed in each block, and all five conditions in each path have to use the crossing test, so the two paths do not drift apart in behaviour.

A test should drive the update with a fixed deltaTime larger than 0.02, such as 0.05, and one much smaller, such as 0.005. In both cases it should assert that each construction swap happens exactly once, and that the final step instantiates the terrain and building exactly once. A further case with one huge frame that spans several marks should confirm that the pieces still end up in the correct final positions.